In the main menu, the rate-the-app prompt offers a Yes and a No choice. After the player picks either one, the prompt closes, but the main menu controls stay unresponsive and the player is stuck. Whichever answer they pick, the normal menu controls (play, shop, simulation, settings, help, quit, flag, info, language) should work again once the prompt is dismissed.

When this rating dialog is answered, both the Yes branch and the No branch play `checkButton`, set `mensaje` back to 0 and call `refrescar()`. The Yes branch also opens the store URL. Neither branch turns the menu components back on. The symptom suggests that opening the dialog disables `play`, `shopMenu`, `simulation`, `settings`, `help`, `quit`, `flag`, `info` and `idioma`, probably so clicks don't reach the menu behind it. Where and how that happens still needs a look. Unless `refrescar()` restores them, and the symptom suggests it doesn't, they stay disabled.

I'll re-enable all nine behaviours in both branches. In the Yes branch I'll do it before `Application.OpenURL`, so the menu is usable when the player comes back. I could move this into `refrescar()`, but other callers may rely on it leaving the enabled state alone, so I'll keep the fix local. A test should confirm that after each answer `mensaje` is 0 and every one of the nine behaviours is enabled.